The toast background task unpacks its task name into variables whose names don't match what they hold. One called "formFactor" gets the task name, and one called "ring" gets the form factor. The comment also claims a ring is encoded there. This should read correctly and match the other background workers.

ToastIfContentAvailable passes its out variables to DecodeBackGroundTaskName in the order formFactor, ring, locale. The other workers, now named consistently, show the decoder's three outputs as task name, form factor and locale. So today formFactor actually holds the task name, and ring holds the form factor. ring is then passed to GetToastableContent. The real ring name goes in separately from Core.ApplicationModel.RingName. The code works, but anyone reading it would think the form factor is unused and a ring is being decoded from the name. The string.Empty initialisers are also pointless, because out parameters are always assigned.

I'll declare taskName, formFactor and locale to match the decoder, pass formFactor where ring went, and fix the comment. GetToastableContent gets the same value as before, so behaviour should be unchanged. A test should pin that the argument after locale is the form-factor part of an encoded name, and that locale still reaches InitializeCoreAppServices.